The four-parameter logistic curve fit does not return the parameters of a 4PL curve. It currently fits a cubic polynomial and stores those coefficients, so EquationFunction and the equation string, which use the logistic form, give wrong concentrations. Data generated from a known 4PL curve should give back its four parameters.

Right now CalculateParameters passes the x and y arrays from GetXYArraysFromConcentrations to GetPolyParameterList with degree 3. That gives four polynomial coefficients. EquationFunction then reads them as p[1] + (p[0] − p[1]) / (1 + x·p[2])^p[3], so the numbers mean nothing in that form. The existing test checks EquationFunction only against its own formula, which is why this slipped through. The fit has to be a real nonlinear least squares fit of that same expression. I plan to use MathNet's NonlinearModel with the LevenbergMarquardtMinimizer rather than trying to linearise the curve.

The main edge case is that 1 + x·p[2] can go negative during iteration, and a fractional power of it is then undefined. I fit log p[2] and exponentiate it back afterwards. That keeps p[2] positive. The cost is that curves needing a negative slope term fall outside the fit. For the starting guess, p[0] is the first y, p[1] is the last y, log p[2] is 0 and the exponent is 1, which is a curve running roughly from end to end. The test should build concentrations from 60 + (0.5 − 60)/(1 + 0.8x)² and expect parameters {0.5, 60, 0.8, 2} after rounding to two decimals, with the value at 0.7 matching to three places. Small fitted values may print in exponent form, so ShortParameterString probably needs a look as well.